Two UI tests each carry their own copy of the same timer routine. The routine waits for the "Frequency Range" dialog, fills in its three numeric boxes and accepts it. The copies differ only in the numbers they enter. The dialog-driving logic should live in one place that any test can reuse with its own start, stop and point count, so a change to the dialog only needs fixing once.

Today NewRangeRebuildsTheWorkingGrid builds a 200 ms Timer. On each tick it looks for an open form titled "Frequency Range", stops the timer, sets the first three NumericUpDown boxes to 20, 10000 and 100, and clicks the dialog's AcceptButton. The Parallel Two-Way test in the other test class carries a near-identical block with 20, 15000 and 300. If the dialog's control order or title changes, both copies break separately. I'll pull this into an internal static AnswerRangeDialog(start, stop, points) in SessionAndRangeTests. It arms and starts the timer and returns, so callers keep their order: arm the answer first, then open the modal dialog, either by NewRange.FormDialog() or by clicking setFrequencyRange.

I keep it as a plain static rather than a base class or fixture because the two tests live in different classes. Internal is enough since both sit in the same test assembly. The parameters are decimal to match NumericUpDown.Value. The helper still relies on the boxes' order in dialog.Controls, so the boxes are still addressed by position. The existing assertions, such as the 100-point grid length, should pass unchanged, and the other test's call site needs replacing with the helper.